Two startup checks both store their checker objects in a variable called `checkSmsTables`. One builds the ContoUserChannel table check, the other the extra data tables check, so the name is misleading for both. Each variable should be named after what it actually checks, so the startup code reads correctly.

In the startup sequence there are two try blocks that warn on failure. One creates a `CheckUserChannelTable` and calls `VerifySmsData` on `base.Connection`. The other creates a `CheckExtraDataTables` and calls `VerifyExtraData`. Both use a local named `checkSmsTables`, which was probably copied from an SMS check. It suggests SMS tables are involved when they are not, and a reader scanning the log path could easily mix the two up. Since each local is scoped to its own try block, the duplicate name compiles. It is only confusing.

I'll rename each local after its type, `checkUserChannelTable` and `checkExtraDataTables`. I'm not renaming the method `VerifySmsData` on the user channel checker. That would touch another class and its callers, so it needs a separate look. Behaviour, the exception handling and the warnings stay the same. There's nothing new for a test to cover; a normal build and startup run is enough.